The checkbox tree view shows no check boxes at the moment, because the method that should build its state images is empty. Each node should display an unchecked, checked or indeterminate box that matches the current visual style, so users can see and toggle node states.

Today CreateImageList has an empty body, so the control never gets a StateImageList and nodes draw without any check glyphs. The rest of the class probably relies on state image indices for unchecked, checked and indeterminate, following a CheckListBoxState ordering. I should check that enum to confirm the order before filling the list. Hand-drawn bitmaps would not follow the current theme, so I'll have CheckBoxRenderer paint one 16x16 bitmap per CheckBoxState in the order UncheckedNormal, CheckedNormal, MixedNormal, drawing at offset 1,1. That needs the VisualStyles namespace.

I'll store the list in m_ImageList and assign it to StateImageList. Each Graphics object is disposed after drawing. Dispose still needs a look to make sure it releases m_ImageList, and I need to check that CreateImageList isn't called more than once, or older lists would leak. A test should verify that the list holds three 16x16 images and that the state image index of a node maps to the intended glyph.